On Mono, double-clicking the number in a number box (for example in the PLC connection dialog) can close the whole program. It happens when the click lands on the pixel where the text ends. A double-click should simply select the number, as it does on Windows.

There is a second problem. After the Replace dialog (F6), an editor message box, a PLC job dialog, or the end of monitoring closes, no control has the focus. Ladder keys then do nothing until the user clicks the grid. The ladder grid should have the focus again after each of these.

The app already adds a message filter when AnaSayfa loads, SayıKutusuTuşları. Today it only looks at key messages aimed at a number box and clears the ChangingText flag so user edits count. It does nothing with mouse messages, so a double-click on the inner TextBox of a NumericUpDown goes to Mono's own handling. On the pixel where the text ends, Mono puts the caret one place past the text. Its SelectWord then reads at that index and throws. Because the exception comes out of a message, the program's message loop ends and the program closes.

The cleanest fix is in the filter that already sees every message for these boxes. When it gets WM_LBUTTONDBLCLK (&H203) for a TextBox whose parent is an UpDownBase, it will call SelectAll and return True so Mono never runs its word selection. A number box holds one word, the number, so selecting all of it matches what Windows does. I considered two alternatives. Subclassing every NumericUpDown means touching each dialog. Catching the exception after the fact would still leave the caret handling wrong. Because the check requires an UpDownBase parent, ordinary text boxes keep their normal double-click behaviour. I also need to update the class summary so it mentions this second job.

The focus problem is separate. When a modal dialog or MsgBox closes on Mono, focus goes back to no control of the form. ToolStripButton8_Click only hides SetVariableTextBox and calls ReplaceDialog.ShowDialog, so it needs DataGridView4.Focus() after the dialog returns. The same call belongs in three more places. The first is after MsgBox(mesaj(62)) when col_check rejects an instruction. The second is in the Finally block of the monitoring session, but only when StatusOnClick is off, meaning the session has really ended. The third is after the PLC job code that clears DownloadSimulator. The insert and delete prompts in the ladder probably need a look too, because the ladder tests are going to assert focus after them.

For the double-click test, real mouse input is not available, so I will post messages through XplatUI.PostMessage, reached by reflection with its internal Msg enum. For each x from 0 to 15, the sequence is a down and up 20 pixels to the side, then down, up, double-click, up at x, all at y = 5. The click off to the side makes each double-click its own instead of part of a run. After each x, I read box.SelectedText on the UI thread. Application.ThreadException is hooked once the dialog is open so that an exception from a message is recorded rather than ending the loop. The assertions are that no fault was recorded and that every reading is "0". The Finally block unhooks the handler and cancels the dialog.

The replace test should go in the way a user does. It focuses DataGridView4, presses F6 through LadderTests.Tuş, and at the end asserts that DataGridView4.Focused is true, so the focus fix is pinned down alongside the replacement itself.